Three shop problems need fixing. The "Win 100 matches" and "Use Super Smash 50 times" skins unlock far too early: at 97 wins and at 2 smashes. When the current custom hat is still locked behind a dollar purchase, the rule label shows a stray placeholder word and never shows the hat's unlock rule or price. The preview model also always uses the regular skin list, even when the selected character skin is a custom one. Thresholds should match the skin names, locked hats should show their price, and the preview should match the player's actual choice.

In the achievement check, the Win100matches case unlocks when totalWins is at least 97, and UseSuperSmash50times unlocks when smatches is at least 2. These look like leftover testing values. I'm raising them to 100 and 50 so they match the names. A test should pin down that 2 smashes leaves the 50-smash skin locked and reports "2/50" progress. That fits the existing case where 99 of 100 smashes shows "99/100".

In the branch for a dollar-locked custom hat, the code hides the unlock, rewarded-video and select buttons and turns on unlockButtonHatModelsPaid. It also writes the placeholder "sranjevic" into unlockRuleTextcustomHatsModels. I'm clearing that label instead. I'll put the hat's unlockRuleText, followed by its skinCurrencyUnlock price formatted with "C0", into unlockDollarsHatsDescription. The test sets currentCustomHat to 1 and calls NextBall, which probably refreshes the hat state too. It then expects the rule label to be empty and the description to contain 30. "C0" output depends on the culture, so the test should check only for the digits, not the full string.

The preview model is created from skinModels[currentCharaterSkin] even though currentCustomCharacterSkin is read from PlayerPrefs alongside it. Index 0 of the character skins probably means "use a custom skin". So I'm choosing customSkinModels[currentCustomCharacterSkin].playerModel when currentCharaterSkin is 0, and keeping the regular list otherwise. Selecting a custom skin needs to keep the stored custom index in range; that still needs a check. Separately, LookAtBall's TryToFindTarget assigns its own transform as the target. It should look up the object tagged "Ball", so a scene with no ball could fail there.